Several SkinV2 controls misbehave, and this skinned button is one of them. If its text is changed from a background thread and then set back, the later assignment can be dropped. Its hover icon ignores the paint offset when the icon sits on the right. Its separator takes the border colour from a different source than the rest of the paint. It also never frees its string format on dispose. All four should be fixed so the control renders and updates correctly and releases its resources.

The `text` setter compares `value` to `_text` before checking `InvokeRequired`. Off the UI thread the assignment is only posted with `BeginInvoke`, so `_text` keeps its old value until the UI thread runs it. Suppose a worker sets "A" and then sets the original text again before "A" has applied. The second call matches the stale `_text` and returns, the posted "A" lands later, and the control is left showing the wrong text. I'll skip only on the UI thread. Every cross-thread set gets posted, and the posted lambda calls the setter again on the UI thread, so the equality check still runs there. A test should set a different text and then the original one from a worker thread, pump messages, and assert that `text` ends on the original. The same pattern needs fixing in the sibling label and progress-bar setters.

In paint, the left-aligned hover icon adds `offset` to its x, but the right-aligned branch doesn't. I'll add it there so both placements move together. The separator pen reads `_buttonStyle.BORDER` directly. I'll switch it to the `buttonStyle` property, which probably resolves the effective style the other paint code uses; I still need to check what that property returns. `_stringFormat` is disposable and never gets disposed. Before that I need to confirm this control owns it and doesn't share it.